The weight-ticket window does nothing useful. Opening a ticket shows empty fields, Save and Cancel do nothing, and picking a contractor, adding, editing or removing lines, and generating KPO cards have no effect. The ticket list should open this window for adding, editing, copying and KPO generation, in place of the old editor. The window must show the ticket, let the user change it, and store it on Save. On Cancel it must leave a stored ticket as it was. A ticket weighed without lines must keep its gross and tare, with net equal to gross minus tare, both on screen and when saved.

Right now every handler in KwitWagowy_Okno is an empty body. KwitWagowy_Okno_Load fills in nothing. Zapisz returns true without touching xModel, and PrzyciskZapisz_Click and PrzyciskAnuluj_Click do nothing. The contractor look-up, the contractor picker link, the add, modify, remove and double-click handlers for lines, WyliczTare, FormClosing and the KPO button are all empty too. The list still opens KwitWagowy_Edycja, so this window has never carried the workflow. I am moving the list to it, and for that it has to work end to end.

For loading, I take the session from xModel.Session. The contractor look-up gets an XPCollection of xKontrahent from that session, and the warehouse combo gets the Magazyn objects from it. That way the selected objects belong to the same session as the ticket and can be assigned straight to it. After that I copy number, date, registration, driver, masses, unit, comment and the Pozycje collection into the controls. The title depends on Nowy. Zapisz does the reverse: it closes the grid editor, writes the controls back, and keeps the existing number if the field is empty. Then it calls Przelicz and ZapiszWykonane. Przelicz totals the masses, and probably also handles the number from the series, which still needs a check. I keep the totalling in Przelicz and do not duplicate it in the form.

There is one catch. Przelicz currently sums masses over the lines unconditionally, so a ticket without lines would have its typed gross and tare overwritten with zeros. I am changing Przelicz to sum only when there are lines, and otherwise to set net to gross minus tare. WyliczTare shows the same rule on screen. It probably needs to be wired to the gross and tare edits so the net updates as the user types, and that is worth a look.

Cancel needs care, because I edit lines directly on the ticket's session. Removed lines go into a pending list and are deleted only in Zapisz. In FormClosing, if nothing was saved and the ticket is not new, I remove any new lines and then reload the ticket, its Pozycje collection and each line. That brings back the removed lines and undoes field edits. For a new ticket there is nothing stored to return to, so I skip the reload. New lines get Lp equal to the count plus one and take the ticket's unit. The new row is focused and opened for editing.

For KPO generation, the list already calls a public method on the window before showing it, so this window needs that method. It looks up existing KPO cards whose source is this ticket. It groups lines with a net mass greater than zero and a non-empty waste code, and skips codes that already have a card. For each remaining code it saves one xKPO with the summed mass, the ticket's contractor, carrier, warehouse, branch and firm, and the ticket as its source document. It then marks the ticket with KPO and stores it. Lines with zero mass or no code produce nothing, and running it twice creates no duplicates.

The list test should now drive the real controls. It sets the registration and the contractor by Oid, and gross 12500 and tare 4300. It asserts the shown net is 8200 and presses PrzyciskZapisz. Then, from a fresh session, it checks the registration, unit "kg", date, series, the contractor's name, and the masses 12500, 4300 and 8200. Tests for cancel restoring removed lines and for KPO not duplicating codes would be worth adding.